Stock entries in the AppContext code record their source type using several overlapping enums: enStockSourceType, enInventoryEntrySource, enLedgerStockSourceTypes. These are not guaranteed to agree on numeric values. The two sale-return stock writes in this file should store the same source-type value the rest of the inventory code now uses for sale returns, so reports and ledgers classify them consistently.

In this file, two places build an ItemStock-style record with ItemName, SequenceNumber, OfficeIdFK, a null StockSourceIdFK and zero cost fields. Both set StockSourceTypeIdFK from enStockSourceType.SaleReturn, and a comment calls it the only suitable option. Related files are moving every source-type assignment onto enLedgerStockSourceType: the modifier return path switches from enInventoryEntrySource.POS_Sale_Return to SALE_RETURN, and the inventory manager switches from enLedgerStockSourceTypes. That leaves these two spots as the holdouts on the old enum. Their integer could probably differ from what the rest of the system now writes for a sale return.

I'll swap in enLedgerStockSourceType.SALE_RETURN at both sites and keep the comment and every other field as they are. I won't add a new value to the old enum, because the point is to have one source of truth. I still need to check whether enStockSourceType has any other users, and how existing rows carrying the old integer get read back. A test should create a sale-return entry through both paths and check that the stored StockSourceTypeIdFK equals (int)enLedgerStockSourceType.SALE_RETURN.